When several pipe sizes fail the general maximum flow-velocity check, the pipe filter takes the velocity limit from the wrong rejected pipe. It uses the last rejected pipe in array order rather than the largest one. The applied maximum velocity, and possibly the recorded reason, can then be wrong. The limit should come from the largest rejected pipe, as the variable's name intends.

In the filtering loop, every pipe that fails the check overwrites größtesIgnoriertesRohr. The variable therefore ends up holding the last rejected pipe in array order. That contradicts its name, and it contradicts what the caller relies on. When more than one pipe survives, the caller passes größtesIgnoriertesRohr to GetAnzuwendendeMaximaleFließgeschwindigkeit to find the limit to apply. The caller also takes First() of the surviving array as the largest compliant pipe, so the array is ordered largest first. Under that ordering, the first rejected pipe is the largest one.

The smallest fix is to assign only when the variable is still null, using ??=. I prefer this to re-sorting or searching by diameter afterwards, because it keeps the existing ordering assumption the caller already depends on. I'll also correct the comment in the loop and the comment in the caller so both say "largest".

A test should use several pipes where two or more of different sizes fail. It should assert that the maximum velocity is derived from the largest rejected pipe. The single-survivor path still uses the surviving pipe, which is worth a regression check as well.